Code around the occurrence tree reload in this control raises OnCommandReset and OnCommandRefresh, which are not the events listeners use to bracket a tree update. Elsewhere the reload is already bracketed with begin/end tree-update events. Listeners should get the same bracket here so they can suspend and resume cleanly.

Right now the handler calls Singleton<EventProvider>.Instance.Invoke with NamedEvents.OnCommandReset, then _organizer.ReloadOccTreeView(), then NamedEvents.OnCommandRefresh. Command reset and refresh are general command-level notifications. They are not a signal that the tree is being rebuilt, so anything that suspends drawing or reacts to a tree rebuild never gets a matching begin/end pair from this path. The other reload sites are being moved to NamedEvents.TreeView_BeginUpdate and TreeView_EndUpdate around the same ReloadOccTreeView call. This spot should use that pair too, or it becomes the odd one out.

I keep the order the same: begin, reload, end, all passing this and null, and the cursor reset afterwards is left alone. The comment above the calls still talks about reset and refresh, so it should be reworded. Swapping the names makes it stale.

Whatever previously relied on OnCommandReset or OnCommandRefresh from this path probably needs a check, because it will no longer fire here. A test should show that BeginUpdate fires before the reload and EndUpdate after it, exactly once each. I'd also like it to fire EndUpdate if ReloadOccTreeView throws. This straight-line code doesn't guarantee that, so it's worth a look.